The OLE DB connection panel in the data source designer handles logon details badly. If I change only the letter case of a value, such as a password going from "abc" to "ABC", the edit is silently dropped, so the connection string keeps the old value. Reloading the panel from a connection string can also leave the password or other logon keys out of step with the string, because part of the refresh runs before every field is filled. The panel should keep exactly what the user typed, case included, and should show the stored values faithfully.

The refresh method is guarded by _suppressUIUpdate. It fills the OLE DB panel from _oleDbConnectionBuilder, but it sets _oleDbProviderComboBox.Text first. The provider's change handler may rewrite logon keys from the text boxes, and at that moment the server, location, user name and password fields still hold their previous contents. The password is also filled only after the integrated-security radio buttons are set, so any handler those buttons fire probably sees a stale password. I want every field filled before anything that reads them runs. So the password moves up beside the user name, and the provider is set last, with a comment saying why.

UpdatePropertyValue skips the write when String.Compare with ignoreCase true and the invariant culture reports equality. Its comment presents this as a way to avoid needless builder change events. The cost is that a change of case never reaches the builder, and passwords and other values can be case-sensitive. Switching to String.Equals with StringComparison.Ordinal still skips writes that change nothing, but it lets "abc" to "ABC" through. The one trade-off is that "sspi" typed over "SSPI" now raises a change event and possibly a refresh. That is harmless, and it is better than special-casing keys. The other OLE DB panel has the same case-insensitive guard and the same late password assignment, and the SQL panel has the same guard, so I'm changing them the same way.

Tests should check that a case-only password edit is written to the builder, and that an identical value is not written and raises no change event. They should also check that refreshing from a string with a provider, user name and password leaves those keys as they are in the string after the provider handler runs.